When part of a text is selected during an edit, picking a text colour in the panel's dialog should colour only that part and leave the edit open. With nothing selected, the whole text should change. A new panel test needs to drive the dialog and press its OK button the same way the menu tests already do.

In MenuTests, Modal and Press are private static helpers. Modal runs an action, hands each window it opens to the next answer (or closes it), and after 30 s closes every new window so nothing hangs. Press returns an answer that clicks the Button or TxtBtn with a given text. The new PanelTests case has to open the colour dialog from the "Colore" row, type a hex value, and press "OK". That is exactly what these two helpers do, so I can reuse them instead of copying the timer and window-tracking logic into another class.

The smallest step is to make both helpers internal, so PanelTests can call them as MenuTests.Modal and MenuTests.Press. Their bodies and the way MenuTests uses them stay the same. The test should pin down that the edit is still open after OK. It should also check that there is one span covering 0–5 in red, that the text's own fill stays black, and that a whole-text colour still applies after CommitEdit.